The client's own JObject wrapper can't yet be used like a JSON object in the token verification code. Callers need to parse JSON straight into it, read and write claims by name, copy it, and pass it to and from Newtonsoft's JObject. A copy must be independent, so that merging claims into a handed-out object never changes a cached token payload.

Today the IDCSClient JObject wrapper holds a Newtonsoft JObject and offers little beyond a constructor that takes one and Add. The new TokenVerifier and MetadataManager call JObject.Parse on HTTP and JWT output and read claims with payload[...]. The token-building code calls new JObject(result) so each token gets its own payload. None of that compiles against the wrapper as it stands. So I'm adding a Parse that wraps Newtonsoft's parse, and an indexer that passes get and set through and returns null for a missing name. I'm also adding a copy constructor that deep-clones, plus implicit conversions in both directions that map null to null.

The conversion out to Newtonsoft's type matters most. assertClaims merges into whatever it receives. If I returned the inner object directly, that merge would corrupt a cached payload. So the conversion hands out a DeepClone, even though that costs a copy each time. The conversion in only wraps the object, with no copy, since callers there usually pass a freshly parsed object. Tests should check that changing a copy or a converted object leaves the source untouched, that a missing property reads as null, and that converting null gives null.